The tutorial test for the first levels stops as soon as level 3 loads, and it moves through the flow by calling handlers and helpers directly instead of tapping the controls a player would tap. So it never shows that the on-screen prompts and highlights are up at each step, or that level 3 actually opens the skill-use step. I want the test to follow the tutorial from the first win, through the shop's free skill, to the skill step in level 3, using real taps and checking what the player sees. Regressions in this onboarding path are easy to miss by hand.

Today the test opens the campaign with a tap, but then starts level 1 through `Level(1).ClickOnLevel()`. It leaves level 1 by calling `GameMenuControl.Instance.NextLevelButton_Click()` and reaches the shop through `ShopButton_Click()`. The map, shop tab, buy and back steps go through the `Click(...)` helper. A direct handler call skips whatever stands between the player and the button, such as the object being inactive, an overlay covering it, or the name not resolving. A green run therefore proves only that the handlers work, not that the tutorial can be played. The test also ends right after asserting `currentLevel` is 3, and that is where the tutorial's payoff sits: the player uses the skill they just got.

My plan is to send every step through the same `tap` console command the test already uses for `CampaignButton`. Level 1 becomes `Level_1`, and the other steps tap `NextLevelButton`, `TutorialLevelButton`, `ShopButton`, `SkillsTab`, `Buy_RainOfArrows` and `BackButton`. Then the test goes through the same path a finger would. I keep the existing step assertions (`GoToNextLevel2`, `PointLevel2OnMap`, `GoToShop`, `BackToLevels`, `PointLevel3OnMap`), the unchanged money check and the 50 value on the RainOfArrows slot. Between them I check that the visual cue is active at three of the steps. On the win screen that is the object behind `GameMenuControl.Instance.lal`. On the map it is `CutoutManager.Instance.kst`, next to the existing check on `CutoutButtonsForCampaignTutorial`. On the skills tab it is `CutoutManager.Instance.kss`. These field names are unclear, so I need to confirm that each one is really the highlight for that step before relying on it.

At level 3 I wait two seconds and then assert that the step is `UseSkill`. I also assert that the count text on the first skill panel of `IngameShop` reads "5", and that `TutorialHand` is showing. That pins down both halves of the step: the free skill is really in the slot, and the hand is prompting the drag.

Some edge cases worry me. A tap can hit a button that sits under the tutorial cutout, so if `tap` respects visibility, any step whose cutout hides its target will now fail. That failure would be real. The waits are fixed second counts, so level 3's tutorial has to be set up within those two seconds. Whether that holds still needs checking against how `UseSkill` gets triggered. Indexing `panels` by `firstSkillPanel` assumes that index is set by the time of the assertion.

Finally, a scene can log an exception and still reach the right step. So I end by asserting that no line of `Log` starts with "Exception". That makes a silent error anywhere on this path fail the test. The test's name needs to say that it now runs through to level 3's skill step.